The windowed file reader mishandles three cases. A file shorter than the view never reports 100% through the file. A UTF-8 file with a byte order mark gets line positions three bytes short. A single line longer than the read buffer cannot be read whole. Users open all of these, so each should just work.

FileFraction returns 100 only when linesAfterFirstVisible is exactly zero. For an empty file, or one with fewer lines than VisibleLines, that count goes negative, so the end-of-file branch never fires. When reading a window, readPos starts at startReadPos. The StreamReader silently skips a UTF-8 byte order mark, though, so every line position in a BOM file is off by three. That breaks later seeks on lineDown. The char buffer is also fixed at READER_BUFFER_SIZE, so a line longer than that cannot be held, even when the window size readSize_ would allow it.

My plan is to relax the check to <= 0 and keep the checkWindow(EndOfFile) guard. At position 0 I'll peek for EF BB BF and offset readPos by 3. I'll size the buffer to the larger of the default and readSize_ + 1, which leaves room for the end marker. The test should cover an empty file and a two-line file, both at 100. It should check that the second line's offset in a BOM file equals 3 plus the first line's length with its newline, that lineDown still lands on the right text after 40 steps, and that a 1.5M-character line comes back intact with a 4 MB window.